In the audio code that builds the looping engine-like tone, the running phase of the wandering-pitch sawtooth lives in a variable named `t1`. Next to the time variable `t`, that reads like a second timestamp, not an accumulated phase. The accumulator should have a descriptive name so the loop is easier to read and maintain. The generated sound must not change.

The loop steps over `n` samples. Each sample's `baseHz` wanders around 62 Hz, between 54 and 70, at 3 Hz. The accumulator `t1` grows by `baseHz / SampleRate` each sample, and the saw `body` comes from the fractional part of `t1`, mapped to the range −1 to 1. The comment already calls this value the "phase of the wandering pitch", and the loop-seam comment depends on it ending at 62 whole cycles. So the name `t1` is the only problem. It sits beside `t` and invites someone to treat it as time, for example by scaling it by a frequency. That would break the seam.

I am renaming it to `phase` in its declaration, its increment and the `Floor` expression, and nothing else. It stays a double, because a float accumulated over a full second of samples would drift and hurt the seam. The vib and hiss terms do not change. No other code should refer to this local, but a quick search costs nothing. Any test only needs to confirm the generated buffer is identical before and after the rename.